The admin area needs a best sellers report that ranks products from paid orders by quantity sold and shows SKU, stock, age in days and revenue (sales less cost). To report age, products must now record when they were created. The gift card products seeded at installation need that creation date too.

The installer seeds two e-gift card products, ids 2 and 3, with only a name, gift card flags and Published. Product is gaining Sku, StockQuantity, ProductCost and a non-nullable CreatedOnUtc. The best sellers report computes a product's age from that creation date. If I leave it unset, these seeded products get DateTime's default, year 1, which would give a nonsense age. It could also probably fail to store if the database column is a datetime type that rejects such an old value. Setting CreatedOnUtc = DateTime.UtcNow at insert time is the simplest way to give them a sensible date. Sku, stock and cost can stay at their defaults for gift cards.

The rest of the work is elsewhere: OrderReportService's BestSellersReport query, the BestsellersReportLineModel, and a controller action. The test for that inserts its own products, dated 30 days ago and today. It checks quantity, stock, age and revenue net of cost, and checks that pending orders are excluded.